The start and stop date-time pickers depend on the device locale. The incoming date is read in the current culture's day/month order, and the picked result is sent back as a culture-formatted string. On devices whose date order is not day first, dates get swapped or fail to parse. The text should be "dd-MM-yyyy HH:mm:ss" on every device, and work-done times should parse everywhere.

Right now the start picker splits the incoming text and passes the date part, arr[0], to DateTime.Parse. That uses the current culture. The DatePicker displays "dd-MM-yyyy", yet on a month-first locale a value like 05-03 is read as 3 May, and a day above 12 throws. On the way back, OnStartDateTimeSelected gets dateTime.ToString(), which is also culture-formatted. So the receiver only works if it parses with the same culture, and the text shown to users varies by device.

I want one fixed contract instead of matching cultures on both ends. I read the date part with ParseExact and "dd-MM-yyyy", and send the result as "dd-MM-yyyy HH:mm:ss". The stop picker needs the same treatment. Every consumer that still calls DateTime.Parse on WTGStartTime or WTGStopTime has to move to ParseExact with the same pattern, in both the save and submit paths and in the view model that loads work-done data. Otherwise the two sides drift apart again.

The time part is already split on ':' by hand, so it needs no change. Values stored earlier in another format will now fail exact parsing. That probably needs a look.

A test should run under a month-first culture. It should check that "05-03-2024" opens as 5 March, and that the callback string round-trips through ParseExact.